The button wiring in this component's enable path wraps each click handler in an explicitly constructed UnityAction before registering it. That construction is noise that hides intent. The registration should read as plain method-group subscriptions, with identical behavior for the level-up and unlock buttons.

In the enable path, m_LevelUpBtn and m_UnlockBtn are found under "Canvas (1)" and get their onClick handlers through AddListener, each wrapped in an explicit new UnityEngine.Events.UnityAction. C# converts a method group to the delegate type implicitly. Passing OnLevelUpBtnClick and OnUnlockBtnClick directly produces an equivalent delegate bound to the same instance method, so the explicit wrapping adds nothing but length.

The surrounding comment says OnDisable removes all listeners, so each enable still starts with exactly one handler per button. The shorthand doesn't change that invariant. I'm not switching to lambdas: they would be harder to remove individually later and would obscure which method runs. Nothing else in the file needs touching. A check only needs to confirm that one click on each button still calls its handler exactly once after a disable/enable cycle.